Reading the measure unit id and the lower and upper tolerances from a polynom attribute should be predictable. The value should come from the first child attribute of that attribute whose name matches exactly. If the attribute is null, has no child attributes, or has no match, the result should be no unit and zero tolerance, never an error. Import of dimensioned attributes depends on this.

Today `FindIdUnit`, `FindLowerTolerance` and `FindUpperTolerance` all go through the shared `FindAttrValueByName` helper. Its body still needs a careful look. For these three fields I don't want their result tied to whatever that general lookup does. That includes how it handles a null `attr`, a null `Attributes` collection, or several candidates. What I want is explicit: take `attr?.Attributes?.List`, pick the first entry whose `Name` equals "MeasureUnitId", "LowerTolerance" or "UpperTolerance" exactly (case-sensitive), and return its `Value` or null. I'm writing the lookup inline rather than changing `FindAttrValueByName` itself, because other callers probably rely on its current behaviour. Changing it would widen the impact.

Edge cases: a null `attr` or null `Attributes` short-circuits to null. A null `List` would still throw inside `FirstOrDefault`, so I should confirm `List` is always initialised. For the tolerances, a null or unparsable string makes `double.TryParse` fail and returns 0, which keeps the existing comment's intent. Parsing still uses the current culture.

Tests should pin down the following:
- a null attribute gives a null unit and zero tolerances
- a missing child name gives the same
- duplicate names return the first match
- numeric text parses to the expected double